The interop wrapper methods in the FM.UI event classes, such as SwapCancelEvent's Reset and its constructor, store the return value of each native invoke call in a local that nothing ever reads. This causes unused-variable compiler warnings and noise across many event wrappers. These calls should discard the return value cleanly while behaving exactly as they do now.

In SwapCancelEvent, both Reset and the parameterless constructor call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), null arguments, and an out exception pointer. The result goes into intPtr2, which is never used. The only value that matters afterwards is the out parameter intPtr, which is passed to Il2CppException.RaiseExceptionIfNecessary. Because these are void methods, the native return value means nothing here. I'll make each invoke a plain expression statement. The out variable and the exception check stay exactly as they are.

I could assign to a discard (`_ =`) instead. But a bare call says the same thing with less noise, and it matches how the sibling classes are being cleaned up: InstantResultEvent, HumanStatusActionClickedEvent and StoreSelectionCardLoadEvent get the same edit on their setters, Reset and constructors. Other event wrappers probably follow this pattern and still need a look. The leading Il2CppObjectBaseToPtrNotNull(this) call in Reset also has its result ignored. It may serve as a null guard, so I'm leaving it alone. There's no behavioral change to test. The build should stop reporting the unused locals, and Reset and construction should still raise native exceptions as before.